The plant-picking step in the bee path generation has local variables with unclear, suffixed names such as blockCenter_1, plantSize_1 and plantTarget_1. They make the loop that picks a plant and routes a bee to it hard to follow. In particular, a reader cannot easily tell the plant's adjusted center apart from the listed block position, or the size actually targeted apart from the measured plant size. The code should read clearly. Bee behaviour must stay exactly as it is: same plant chosen, same waypoints, same targets.

Right now the loop makes up to two attempts. The second attempt is nearby-only. Each attempt calls TryPickPlantPosition into blockCenter_1 and copies that into listedPosition, since that position is what marks the plant used. It then shifts blockCenter_1 with AdjustCenter when GetPlantOffsetAndSize returns both an offset and a size. It falls back to a 1x1x1 cube in plantSize_1 and passes all of this to TryPickPlantTarget, whose output lands in plantTarget_1. The underscore-number suffixes say nothing, and "blockCenter" is misleading once the value has been shifted to the plant's real center.

I'm renaming blockCenter_1 to plantCenter, plantSize_1 to targetSize and plantTarget_1 to plantTarget. I'm keeping the nullable plantSize from GetPlantOffsetAndSize under its own name. That keeps it distinct from targetSize, which is the size actually used for targeting once the fallback is applied. Naming the fallback plantSize too would hide the fact that it may be a default cube rather than a measured plant. listedPosition keeps its name, because it already states its role, and it still captures the pre-adjustment value.

This is a pure rename inside one method. Every use has to be updated together: the AdjustCenter reassignment, the TryPickPlantTarget arguments including the out variable, and the final GetPlantTargets call. Nothing outside the method refers to these locals, so no callers change. The related renames elsewhere, such as GetFlyingBeesModSystem becoming GetRoamingBeesModSystem, do touch callers, and I'll need to check those compile. Existing path-generation tests should pass unchanged. A useful one fixes the block accessor and seeds, then asserts that the produced waypoints and targets match before and after.